After login, the online main page can only be switched between its sub-pages by setting an index. Nothing exposes which sub-page should be displayed, and nothing the view can bind to changes pages, opens the menu, opens a chat link or logs out. The sub-pages also never load their data when they are opened. The window keeps whatever width it had before. The view needs to bind the menu and the sub-page buttons directly. Each sub-page should fetch its content as it appears, and the window should return to the online pages' width when home is shown after login.

Right now the VisibleIDX setter in OnlineMainViewModel only stores the value and raises the change. Initialize sets VisibleIDX to 0 and does nothing else. The view has nothing to bind to that holds the page's view model, and no commands for the menu or navigation. The sub-page view models are becoming WorkerViewModel subclasses whose Initialize starts a service call; OnlineChargeViewModel is one example. Nothing triggers those calls when the user opens a page.

I'll make VisibleIDX the single place where navigation happens. For indices 1 through 8, the setter first calls that child's Initialize, then sets a new CurrentSubPageViewModel property to the matching child, then raises the change. Index 0 is home, and its panel state is driven by OpenServerList rather than a load, so it gets no Initialize call. Keeping this in the setter, rather than spreading Initialize calls across separate commands, means every route to a page loads it the same way. That covers ChangeSubPageCommand, Initialize, and any code that sets VisibleIDX. ChangeSubPageCommand parses its parameter as an int, so the view can pass the index as a plain string. MenuCommand toggles IsMenuOpen. GotoChatCommand forwards to GotoChat. LogoutCommand calls LogoutProgress(false). I still need to check that IsMenuOpen and GotoChat are present on this class with those shapes.

Several edge cases need care. Initialize runs on the login's worker thread, so the setter and its PropertyChanged also fire there. Setting Module_Main._MainWindow.Width there would fail, so I route it through the window's Dispatcher and set it to 780. That also undoes the 1080 that OpenServerList sets on home. An index outside 0 to 8 will throw from the array lookup, so the view must only pass valid indices. Reopening a page while its worker is still loading hits RunWorker's guard, and the user sees the "already in progress" message rather than a second load. I accept that for now.

A test should show several things. Setting VisibleIDX to each value from 1 to 8 calls exactly that child's Initialize, and CurrentSubPageViewModel becomes that child. Setting 0 selects home without calling any child's Initialize. ChangeSubPageCommand with a string parameter such as "4" behaves like setting the index. Calling Initialize from a non-UI thread sets the window width to 780 without a cross-thread exception.